The BLL list-retrieval methods in the black-list service hand `allRecordCount` to the DAL by `ref`, but the matching DAL paging methods now declare that count as an `out` parameter, so these calls no longer fit. Callers need an accurate total match count for paging, and the code and comments should agree with the DAL's signature.

Right now `RetrieveBlackList` and `RetrieveBlackListdwList` each set their own `out int allRecordCount` to 0. They then pass it with `ref` to `_blackListDal.RetrieveBlackList` (ordered by " blackListId desc") and `_blackListDal.RetrieveBlackListdwList` (ordered by " qyid desc"). The DAL side now takes the count as `out`, which is what it really is: it only writes the total and never reads what comes in. The fix is to pass `out allRecordCount` at both call sites. The other BLL services (kcsjdw, xmyh, gzsbl, hgzff, fsjs, csfp, zcxclsh, sjtj, scjg, enterprise, xmjdgz) get the same edit. I'll also update the comment that says the DAL "overwrites it through ref".

I could drop the `allRecordCount = 0` line now, since `out` at the call site already counts as definite assignment. I'll keep it, because it is harmless and limits this change to the signature. A test should check that the returned total matches the DAL's count and that paging through " blackListId desc" and " qyid desc" still works as before.